The battle-over panel cannot be built. Several of its partial-class parts call the button click handlers, the star-reveal coroutine and the level-text updater by unclear names that no longer match the methods the other parts define. The guide-fight check also compares against a sub-mode value that the GameSubMode enum probably does not have. The panel should compile again and keep its current behaviour: the three buttons respond, the earned stars animate, the level and experience display refreshes, and guidance-mode battles leave the goal labels as the prefab set them.

In this part of BattleOverPanel, the button setup wires L3aVQ9SLL4, fF5V3uG5cA and yl8VoaMOqt to handlers named nVkVdmwVuE, bUvVEVNPYJ and KZ3VJWiSac. The star list is handed to saxVskn4wE, and the level display is refreshed through TGDVIGS3MJ. The sibling parts of the class now call the same behaviour ShowStars and UpdateLevelText, and they wire the continue button to ShowPanel. So these old names are probably undefined, and this file is what breaks the build. The goal-text branch also compares the parsed SubMode against GameSubMode.GuideFight. MiniMap already checks GameSubMode.GuidanceMode, so the enum member for guide battles is most likely GuidanceMode.

The fix is to point each call at the readable name: OnOKClick, OnBackClick and OnDoubleClick for the three buttons, ShowStars for the coroutine, UpdateLevelText for the level refresh, and GuidanceMode in the sub-mode comparison. I could add forwarding wrappers under the old names instead, but that would keep two names for one method across partial files and invite the same drift again. I keep the arguments exactly as they are: the star list, and the LastLevel, level config and level-difference triple. Only the targets change.

Two things stay untouched because they are outside this task. Enum.Parse still throws when the config's SubMode string matches no member. Listeners are still added on every call of the setup method. Before I rely on the build, I still need to confirm that OnOKClick, OnBackClick, OnDoubleClick, ShowStars and UpdateLevelText exist with matching signatures somewhere in the class. A test should pin down four things: the project compiles; each button's click reaches its intended handler; the star coroutine starts with the collected list; and a level whose SubMode is GuidanceMode skips the goal-text assignment while other modes fill it.